There is no way to start the game so that the simulated social network fails its requests. This means the error path of posting a score cannot be tried from the command line. Players and testers want a start option, --fail-requests, that makes every social network request fail. Tests should be able to start a game in the same state, rather than reaching into the scene after it loads.

Right now Program's argument loop steps two at a time with the condition i + 1 < args.Length. It only knows --prefs and --seed, and each of those takes a value. A flag with no value would throw the pairing off, and if it came last the loop would skip it. So I'm switching to a loop that advances one argument at a time. The value options check i + 1 < args.Length themselves and consume their value with ++i, and a bare --fail-requests simply sets a bool. Unknown arguments are still ignored quietly, and --seed still goes through int.Parse, so a bad value will probably still throw.

FbManager.FailRequests already exists, but the only way to reach it is to find the manager after the Main scene is built. I'll pass the bool through GameHost into MainScene.Build instead. The scene is registered as a lambda that captures it, so each rebuild of Main keeps the setting. GameHost gets an optional parameter, so existing callers still compile. The test helper Play gets the same parameter, and the failed-request test should start with failRequests rather than setting the property afterwards. That test pins down that the error appears and the player returns to the screen.